Achievement progress never reaches the game service. While the player is signed in, ReportProgress only moves the count into the local reported share, so nothing is sent and no result is raised. The sign-in is also forgotten between launches: it is saved after a successful sign-in, but the next start does not sign in by itself. Signed-in progress should go to the service and raise OnProgressReported with the result. A player who signed in once should be signed in again on the next start.

When the player is signed in, ReportProgress calls old_achievement.ProgressReported(progress). That moves the value into cached_progress and leaves local progress at 0. It never calls Social.ReportProgress, so the service hears nothing and listeners get no result. The fix is to send the same progress value right after the local hand-off. The result callback then feeds ProgressReported(result, achievement_id, progress), which should raise the event with the success flag and the id. The local count behaves as before, so after reporting 3 and then 2 the saved value is "2". I still need to check what the local side does with cached_progress when the service answers with a failure.

For sign-in, Activate looks only at the static authenticate_on_start. That flag is set only inside the Authenticated callback, so on a fresh start it is false and the value saved in PlayerPrefs is ignored. I could seed the field once from PlayerPrefs when the class loads. Reading it with GetAuthenticateOnStart() at the top of Activate is better, because it follows whatever is saved at the moment of each start and does not depend on when the static was first touched. The header comment has to describe the saved flag instead of the in-memory one.

The tests should pin several things. Two reports give two "[social] progress N to merges" lines and two "True merges" events. A second Init, with the static flag reset to false by reflection to act like a new process, gives a second "[social] signed in". Stored progress also carries across a restart: with 5 saved, adding 1 after Init gives "6".